The pre- and post-handler delegates for TagGenerator_Purch_E2_Extension's wrapper methods have opaque names: avt, avu, avv, and so on up to awe. The per-method chain stack dictionary is just as opaque (awh). Nothing in these names says which method or which phase a delegate serves, so reading, debugging or registering a handler for something like copyToVendTrans means working out the mapping by hand. The fields should have descriptive names that state the method and whether they fire before or after it. Behaviour must stay exactly the same.

Every wrapper in this extension follows the same shape. copyToVendPackingSlipTrans, copyToVendPackingSlipJour, copyToVendInvoiceLine, copyToVendInvoiceTable and copyToVendTrans each check a pair of static delegates. They allocate an XppPrePostArgs only when either delegate is non-null. If the first is set, they call it and read the argument back, because the handler may have replaced the record. Then they do the tag copy. If the second is set, they pass it the possibly replaced argument with the called-when flag set to Post. baseTableList does the same, but it builds its args around null because it is static, and it lets the post-handler swap the returned List through an unchecked cast. The cascade-stack helpers lazily create a dictionary keyed by method name, reuse an existing stack for that key, and remove the entry when the outermost call is done.

The logic is fine. The problem is that the delegates are called avt/avu, avv/avw, avx/avy, avz/awa, awb/awc and awd/awe, and the dictionary is awh. The only way to know that avx is the pre-handler for copyToVendInvoiceLine is to read the method body. That makes the code hard to review and easy to wire wrongly. The names are part of the public static surface, so anyone registering a handler sees them too.

I'll rename them to follow the method name plus a Pre or Post suffix, for example copyToVendInvoiceLinePre and copyToVendInvoiceLinePost, and baseTableListPre and baseTableListPost. The dictionary becomes chainStacks. I considered leaving the names alone and adding comments that map each one to its method. Comments drift, though, and don't help at the places where the fields are used. The five copy wrappers are also nearly identical, so I considered folding them into a shared helper. That would touch the argument read-back and cast fallback logic, which differs slightly per method, and I want this to be a pure rename with no behaviour risk.

The declarations live in the class that holds the static delegate fields, next to __CoC_Execution_CallCount__. The same renaming has to happen there and in the other partial pieces that use the earlier delegates, such as the createVendPackSlipJourRelations and copyToPurchReqTable wrappers and the chain-of-command helper methods. All references must move together or the build breaks. That's helpful: the compiler will flag any use I miss. Where awh itself is declared still needs a look so the field and its uses agree. Anything outside this module that subscribes to these public fields by name would also need updating, so I should search for external references.

I need to keep the pairing exact, which matters most in the packing-slip pair, where Trans and Jour sit next to each other. Swapping a Pre and a Post name would compile cleanly but would call handlers at the wrong time. I'll also check that the null check, the invocation and the setArg call in each method all use the same renamed field. In baseTableList, the post path must still set the return value before the handler runs and read it back afterwards.

Tests should pin down these behaviours per wrapper. With no handlers registered, no argument object is created and the copy still runs. A registered pre-handler runs first and its replacement record is the one that gets tagged. The post-handler sees that replaced record. For baseTableList, a post-handler's returned list is what callers get. For the cascade stack, repeated lookups for one method name return the same instance, and after the drop a fresh empty stack is returned.